The installation docs renderer has two problems with manual instructions. When an item has no instructions for the user's UI language, the block with no language should be used as the fallback, but it is not found. Inside that block, a list item that holds a nested list breaks the outer list, so the items after it lose their list formatting. Both need fixing so localized docs render correctly.

The renderer picks the instructions block by calling IsRequiredLanguage for each root in item.ManualInstructionsRoot. The fallback pass sends a null language and expects it to match blocks that have no lang attribute. That lookup probably returns an empty string for a missing attribute, so null never matches and the default block is skipped. Passing String.Empty matches how a missing language probably reads, so I'll do that rather than change IsRequiredLanguage's comparison; I still need to check that method to be sure. In HandleListTag, the inList flag is set to true and then forced back to false in the finally block. A nested List clears it while the outer list is still open, so the ListItem elements after it probably render as if they were outside any list. I'll save the previous value and restore it in the finally block, so the flag follows the nesting.

The test uses a UI culture of fr-FR. It gives the item a 'de' block and a block with no language, and the default block has a nested list followed by another item. The test checks that "Deutsch" is absent, and that "Default", outer, inner and after come out in that order, each of the last three as an li.